The deep-link handler in DeepLinkingCommand keeps the pieces of the split URL in a variable called tmp1, which says nothing about what it holds. Give it a descriptive name so the parsing is easier to follow. The behaviour must not change.

The handler first clears Main.DeepURL. It splits the URL on "://" and stops if there are no more than one part. It then splits the second part on '/' and stops unless there are at least two segments and the first is "open-operation". Finally it looks through ModelOperations.Operations for an OperationData whose AdbxId equals the second segment and dispatches BuildViewEvent.OPERATION with it. All of this is carried in one reused variable, tmp1, which reads like a throwaway and hides that it holds the URL's parts.

I rename it to parts. I keep the single reused variable rather than splitting it into scheme and path variables, because the goal is a readable name without reshaping the logic. The comparisons, the early returns and the dispatch stay exactly the same. A test should confirm that a link of the form scheme://open-operation/ID still opens the matching operation, and that malformed links still return without dispatching.